The app's UI tests are slow and timing-dependent, and the invite test does not follow a real invite from sender to recipient. Pet-detail tests tap a pet and carry on once the title shows, before the details have loaded. The delete test relies on a fixed sleep. The refresh test depends on the mail-invite flow working. The invite test never signs in as the invited person. I want tests that wait for the screen they actually need. The invite scenario should send by mail as one user, then sign in as the recipient, decline one invite and accept another.

Every pet-detail test repeats the same steps. It waits for the pet's name on home, taps it, and waits for "== Rex". The age test also checks "T-Rex", and that text appears to show up only once the pet's details have arrived. The weight and delete tests stop at the title and act straight away. The delete test adds a 300 ms sleep before asserting that one pet remains. I think the title is drawn before the details load, so those tests race the load. I will add one `OpenPet` helper on `AppSession`. It waits for the name, taps it, and waits for both "== name" and "T-name". Each test then gets the same definition of "opened". The age test keeps only the checks specific to it. What "T-" stands for is unclear to me, but it is the marker the age test already waits on.

With details reliably loaded, I drop the sleep in the delete test. The wrong confirmation ("rex" for "Rex") is probably rejected on the device without any request, so the single-pet assertion does not need to wait. I still need to check that in the page code before I rely on it.

The refresh test currently sends an invite through the UI (`btn_invite`, `ent_mail`) just to have "You Invited Bob" appear after a refresh. That couples it to the mail flow, which is covered elsewhere. I will seed a `StoredInvite` from Ann to Bob directly in `s.Store.Invites`. The first start then already shows "You Invited Bob" next to the two pets. After that, adding Tom and tapping `rv` still checks that the list refreshes.

The invite test needs the most rework. Today Bob invites Cat, withdraws it with ✕, and then receives a seeded invite from Ann. The receiving side never gets an invite that was created through the app. The new flow starts with Ann signed in and a seeded invite from Cat to Bob. Ann first tries an unknown address and must see "ALERT Invite a user: Server Error". She then invites bob@example.org. The test asserts the store holds an Ann→Bob invite, which confirms the mail was resolved to the right account. Then Bob signs in and the app starts again. He should see both "Invite from Cat" and "Invite from Ann". Tapping ✕ declines Cat's invite, and the store should drop to one entry while Ann's stays on screen. Accepting Ann's invite must show "Rex", leave no "Invite from" text, and empty the store.

Switching users needs the preference-writing code that `Account(..., signIn: true)` contains. I will pull it out into a public `SignIn(Account)` and have `Account` call it, so both paths write the same keys: token, id, name and mail. Calling `Start()` a second time within one `AppSession` is new. I need to check that it relaunches cleanly and reads the fresh preferences rather than a cached session. The ✕ tap assumes Cat's invite is the one it hits. That depends on list order, so I wait on the store count and then assert that Cat's text is gone rather than assuming.

The token-expiry test only gets a comment. It explains that changing `ann.Token` models the account signing in elsewhere and receiving a new token. Overall, the tests should pin down three things. Each screen is fully loaded before anyone interacts with it. A mail invite ends up as a stored invite for the right pair of accounts. The recipient can decline one invite and accept another independently.